Character checks across the player code compare `Player.currentCharacter` against bare numbers: 0, 1, 2 and 3. A reader has to remember which number is Cardinal, Azura, Pistachio or Banana. That makes the ability, jump, slide-kick, swim, death-particle and swap-UI logic hard to read, and it is easy to get wrong when editing. The goal is for every such check to name the character it means. Game behaviour and the stored index must stay exactly as they are.

Today `SetAbilities` picks `cardinalAbilities`, `azuraAbilities`, `pistachioAbilities` or `bananaAbilities` by comparing `currentCharacter` to 0 through 3. The rest of this file does the same for Pistachio. The swim-sprite setup compares against 2, and so do the slam-cancel, vine-stab-trigger and cancel branches. Other scripts repeat the pattern: slide kick, jump, damage, swim, input, the parasol idle script and the swap UI's `HighlightCharacterIcon` calls. Nothing is broken, but each magic number hides a character identity, and a wrong digit in any one place would be a silent bug.

I'll give the characters a named enumeration with Cardinal, Azura, Pistachio and Banana mapped to the existing values 0 through 3. I'll cast at each comparison site. An alternative would be to change `currentCharacter` itself to the enum type. That would ripple into `switch` statements, saved data, UI indices and anything that serializes or does arithmetic on the int, so it is a bigger and riskier change. Casting keeps the field an int and keeps every value identical, so behaviour cannot shift as long as the enum order matches the old numbers exactly. That ordering is the one thing to get right. I should also confirm the enum name doesn't collide with an existing type in the project. The `switch` in the damage code needs `case (int)Character.X`, which is a constant expression, so it compiles. Comments that say "character 2" should name Pistachio too.

The project has no test harness that I can see, so the key check is a play-through. Swap to each character and confirm that character's abilities, death poof and highlighted swap icon match what they were before.